The text-layer dialog code is a little cluttered in two places. The file-loading path declares a variable that only passes the file contents on to the text field. The layer-name preview stores its snippet in a variable named "replaced" and uses a no-op Substring for short text. Please tidy both so they read clearly, with the behaviour left exactly as it is now.

When a text file is picked, the code declares a local `file` before the try block, assigns `File.ReadAllText(browser.FileName)` to it and then copies it into `textField.Text`. Nothing else uses that local, so I can assign the read result to the text field directly inside the same try. The catch filter for IOException and UnauthorizedAccessException stays as it is. If the read throws, the text field is not touched, just as now, because the assignment never runs.

In the preview branch, the local is called `replaced`, but it holds the raw snippet before the angle brackets are stripped, so `preview` fits better. When the text is at most 32 characters, `Substring(0, Length)` just gives back the whole string, so I use `textField.Text` directly. Longer text keeps `Substring(0, 32)` with the "..." suffix. This is purely a cleanup. A check should confirm that a 32-character text gives no ellipsis, a 40-character one shows its first 32 plus "...", brackets are still removed, and an unreadable file still goes through the catch path.